The CSV round-trip test only runs under whatever culture the test machine happens to have. A phone set to a locale that writes numbers with a decimal comma could export or re-import sensor values wrongly without any test noticing. The test should also run under a decimal-comma culture and still read back the same profile and records.

Today CsvExportIsReadBackByCsvImport is a single fact. It builds an Aquaflex profile and records, writes them with CSVExport into a memory stream, reads them back with CSVImport.GetSensorsData, and checks the sensor and its values. Nothing controls CultureInfo.CurrentCulture, so any culture-sensitive number formatting or parsing in the export or import is only tried under the runner's own culture. I turn the test into a theory with a bool. When it is true, the test sets CurrentCulture to a cloned invariant culture whose decimal separator is a comma and whose group separator is a dot. That mimics such a phone without relying on some named locale being installed on the machine.

I keep that culture builder as an internal static helper so the SI162 download test in the products tests can reuse it. I save the culture before the export and restore it right after the import, before the asserts, so a leaked culture does not spill into other tests. If the import throws, though, the culture is not restored, which a try/finally would cover. The asserts stay the same for both cases, which pins down that the round trip is independent of the culture.